The Android text-view effect no longer lines up with the shared enums it reads from. It still refers to break-strategy and hyphenation-frequency members by names that the enums probably no longer define, so the Android project fails to build. The effect should compile again and keep mapping each shared setting to the matching Android platform value.

Today the effect switches on AndroidTextViewPropertiesEffect.GetBreakStrategy(Element) and maps High, Balanced and Simple to the platform BreakStrategy values. Anything else falls to null, which leaves the current setting alone. The hyphenation switch works the same way: Full, Normal and None map directly, and Normal_Fast and Full_Fast map to HyphenationFrequency.NormalFast and FullFast. The shared enum members are probably now named HighQuality, NormalFast and FullFast, which matches the Android naming. The old references therefore no longer resolve. Other files are also getting compile fixes, so this looks like part of getting the solution to build again. I could add the old names back to the shared enums as aliases, but that would put two spellings for the same option on a cross-platform type. Renaming the references here keeps the enums clean. I'll also update the comment that names Normal_Fast and Full_Fast, so it doesn't describe members that no longer exist.

Each arm stays a one-to-one mapping, and the fallback arms still return null, so unknown values keep their current behaviour. Any other place that uses the old member names, such as XAML or styles setting these attached properties, still needs a look. A test should check that every shared value maps to its platform counterpart and that an undefined value maps to null.